When a handler is unsubscribed while the event is being dispatched, for example a handler removing itself or an earlier one, the next handler is skipped. Every remaining handler should still run exactly once in that pass, including when calls are nested or duplicates are removed.

Right now `Call` walks `events` by index using the live count, and the `reactor` remove accessor calls `events.Remove` until no copy is left. If a handler at or before the current index is removed mid-dispatch, everything after it shifts down one slot, and the loop's `i++` jumps over the handler that moved into place. A snapshot copy would stop that, but it would also stop handlers added during a call from running in the same pass, which the comment says they do. It would also keep calling handlers that were just removed. So I keep the live iteration and give each active `Call` its own cursor in a `cursors` list, indexed by nesting depth. The list entry is popped in a `finally`, so an exception thrown by a handler doesn't leave a stale cursor behind.

Removal now walks backwards and uses `RemoveAt`. Every cursor at or past the removed index is decremented, so after the loop increments, it lands on the handler that shifted down. That covers a handler removing itself, removing an earlier handler, and removing several duplicates at once. Removing a later handler needs no adjustment; it just never gets called. Tests should cover self-removal, removal of an earlier handler, duplicate removal, a nested `Call` that removes a handler, and adding a handler mid-call.